In the farm zone config data class, the insert and update paths turn the Obsolete and Deleted flags into long values for SQL parameters with an explicit (long) cast on the literal 1. The cast adds nothing and clutters the code. The conversions should read plainly while sending exactly the same values to the database.

In both the insert-style and update-style blocks, the current code converts the booleans Obsolete and Deleted with ternaries like Obsolete ? (long)1 : 0. The result goes into a local declared as long and is passed to AddWithValue for @obsolete and @deleted. The cast on the literal is redundant. Without the cast, both branches are int constants, so the conditional has type int. The int result then widens implicitly to long on assignment. Since the declared type of lObsolete and lDeleted stays long, AddWithValue still receives a boxed Int64. The parameter type the provider infers therefore does not change, and that is the thing I care about here.

Dropping the cast is not the same as inlining the ternary straight into AddWithValue. Inlining would box an int and could change the inferred parameter type, so I keep the typed locals. The same pattern appears in both methods and should be changed in each, keeping the two consistent. No other files need to change. A test should write a row with each flag true and false, read it back, and confirm the stored values are 1 and 0 and that both flags round-trip.